The Wealth Hand's reward rarity is fixed, so players can't tune how rare the items it gives are. It should be a saved setting, loaded from the plug-in's config like the tarot spawn chance and Reaper gun damage. Tests must confirm a saved value actually takes effect.

Today the SceneTest base class writes a .cfg with two saved values before it creates the Plugin on the BepInEx_Manager object: "Tarot card spawn chance = 250" under [Tarot Cards] and "The Reaper gun damage = 7" under [The Reaper Options]. The plug-in loads only once per process because its Harmony is static, so the file has to hold every value that any test depends on before that single load. I'm adding a Wealth Hand reward rarity setting to the plug-in, so the fixture needs a third section.

I pick 13 for "Wealth Hand reward rarity" under [Wealth Hand Options] because it is unlikely to match whatever default I choose. A test that sees 13 proves the value came from the file and not from the fallback. The section and key names have to match the plug-in's Config.Bind call exactly, or the binding quietly falls back to its default. The summary comment changes from two saved values to three. A new test should check that the Wealth Hand's reward uses rarity 13, which shows the setting is read and also applied.